The main form code no longer builds against the shared definitions it relies on. It refers to file-purpose, graph-mode and module-type values by names the enums no longer carry. It also imports a namespace that is not available. The checks that depend on these values should compare against the names the enums use now: project-file loading, run versus edit mode, and the EN and IO expansion module kinds. The form must compile again and keep its current behaviour, including the toolbar state, the heartbeat handling and module ordering. This matters because the form blocks every build until it is fixed.

This part of the main form branches on three enum families. `RebulitHardGraphicData` returns early unless `BGCommonDef.s_filePurpose` equals `FilePurpose.EngineerEditor`. The toolbar refresh and the sync-state handler compare `BGGraph.s_mode` against `GraphMode.Online` and `GraphMode.Start`, and one branch calls `ResetSetupToDefault(GraphMode.Online)`. The module-order helpers count, or scan forward and backward, over `orderNumChangedModuleList`, matching `ModuleType.ENModule` or `ModuleType.IOModule`. The scans return an index, or -1 when nothing matches. The file also has `using GarroLix.UserControlGP`.

The build breaks because these member names do not match the enums the rest of the project now compiles against. The neighbouring files are moving to the same vocabulary: `GraphMode.MODE_EDIT`, `FilePurpose.None`, `ModuleType.TYPE_MC12`, `TYPE_EX_EN` and `TYPE_EX_IO`. The file therefore has to follow. I map each reference by meaning:
- the engineer-editor load becomes `FilePurpose.Project`
- the online/run state becomes `GraphMode.MODE_RUN`
- the "Start" state, which the CU heartbeat branch treats as the editing state, becomes `GraphMode.MODE_EDIT`
- the EN and IO expansion modules become `TYPE_EX_EN` and `TYPE_EX_IO`

The `UserControlGP` import is probably unused or gone, so I drop it rather than guess at a replacement.

I could instead add alias members to the enums so the old names resolve, for example an `Online` that equals `MODE_RUN`. I don't want that. It leaves two spellings for the same state across the codebase. It also hides any place where the mapping is actually ambiguous. Every other file touched alongside this one is being rewritten to the new names, so renaming the references here keeps one vocabulary. The comments should change with the code. The guard comment should say the method runs only while loading a project file, and the heartbeat comment should say "edit" rather than "Start".

The mappings that need care are the ones where behaviour could change if I pick the wrong member. The hardware-graphic rebuild must still run only for the one load purpose and return for every other. I need to confirm that `Project` is really the purpose set during that load path and not some other value; that still needs a look at where `s_filePurpose` is assigned. In the CU branch the heartbeat flag is raised only when the mode is not the edit mode. If the old `Start` actually meant something other than editing, this would silently flip when the heartbeat fires. The toolbar enable-or-disable decision is a plain equality check on the run mode, so it keeps the same shape.

I leave the logic around these checks as it is: the -1 sentinels, the reverse scan starting at `Count - 1`, and the reset-only-if-not-already-in-mode pattern. The dependent files are the logic-editor partial, the main form's other partials and the exchange-data partial. They are being aligned with the same enum names, and any remaining file that still uses the old names would keep the build broken. I should search the whole project for the old member names and for the removed imports before calling this done.

A test should pin down the following:
- `RebulitHardGraphicData` does nothing unless the file purpose is `Project`.
- The online toolbar buttons are enabled exactly when the mode is `MODE_RUN`.
- Syncing app state from another mode resets the setup to `MODE_RUN`.
- The heartbeat flag is not raised in `MODE_EDIT`.
- The first and last EN/IO index helpers return the right positions in a mixed list and -1 on a list with no such modules.
- The EN count matches the number of `TYPE_EX_EN` entries.